In the inventory preview code, the local holding the item worn in slot 14 is called `serial`, but it is the boosting item, not a serial number. The name misleads readers. It should get a name that says what it is, with no change in behaviour.

Inside the "invprev" lazy-content scope, the preview builds its model by reading `GameSession.WornAt(14)`. It stores the result in a local named `serial`, then takes `AppearanceId.Item1` and `Item2` from it as `boostMid` and `boostSid`, which go into `CharacterAssembler.Assemble`. The comment right above already says slot 14 is the boosting row. The name `serial` suggests an item serial or identifier, so anyone reading the assembler call has to check back to see what it holds. The neighbouring HUD code is getting the same kind of cleanup: the phase-numbered use handlers get descriptive names, and `hasMine` becomes `iKilled`.

I'll rename the local to `boost`, which fits `boostMid` and `boostSid`. Nothing else in the expression changes, and the argument order into `Assemble` stays the same. The variable is local to this scope, so there are no other references to update. No new test is needed. The build should pass, and the preview should still show the boosting appearance from slot 14.